When a schedule fails to save, the error is only logged. The dialog behaves as if it succeeded and the user gets no indication that the schedule was lost. Save failures should reach the caller so that nothing is saved and the error is reported. Also, after the user declines the invalid-schedule-time warning, focus should go to the schedule date/time field, not the interval box.

Right now the schedule-saving method catches every exception, writes e.Message to LANDETROLog as an error, and returns normally. Its own comment admits the caller gets no sign that the schedule wasn't saved. So the dialog carries on as if all is well. I want to keep the log entry and then rethrow with a bare `throw;`, which keeps the original stack trace. The caller can then skip saving and show the error. I won't wrap the exception in a new type or turn it into a return value. The callers still need a look: every call site must now handle the exception so it doesn't escape the form as an unhandled crash. A test should make the save fail and check two things: the error is logged once, and it still reaches the caller.

In validation, when MessageBox returns No for IDS_ERROR_SCHEDULETIME_INVALID, focus currently goes to edInterval with its text selected. The warning is about the schedule time, though, so focus belongs on dtData. The date control has no meaningful text selection, so I'll just call dtData.Focus() before returning false.